When a disc image's root folder holds only files and no subfolders, the computed path table leaves out the root, so the root is missing from the reader's folder paths. The root should always be listed, whatever the root folder contains.

ComputePathTable starts from an empty dictionary and walks every folder's records. For each subfolder it adds the subfolder and, if missing, its parent. The root therefore only gets in as the parent of some first-level folder. An image whose root contains only files never triggers that, so the table and the paths built from it lack the root. I want to put the root in from the start, using primaryVolumeDescriptor.RootDirectoryRecord under DirectoryRecord.ROOT_DIRECTORY_NAME. The converter names the root record that way, so the key should match what ParentDirectory.FullPath gives for first-level folders, though I need to confirm that. If it matches, the existing Contains check skips the duplicate. I'll rewrite the comment to match.

The using Logger line looks unused here, so I'll drop it, but I still need to confirm nothing in the file refers to it. A test should open an image whose root has only files, with ParsePathTable both off and on, and check that Paths still contains the root. The existing nested-folder listing should keep giving the root plus each subfolder exactly once.